The outfit screen loses or scrambles what the player is wearing. When it rebuilds after a new unlock, the rockets are stripped of the outfit they already had. A later unlock can fail to dress them, because the screen reacts to each unlock more than once. A bundle opened after "unlock all" does not equip as a whole. Rank and daily rewards pile up duplicate entries when the catalogue is rebuilt. Equipped outfits should survive a rebuild, each unlock should apply once, and the catalogue should hold each entry once. Tests should cover all of this without leaking the catalogue between tests.

Today the store tests pin a bug as if it were intended. After the promotion flow, the last assertion expects the outfit player to wear nothing, and the comment explains why. The rebuild re-runs SetupEquippedOutfit on each cached OutfitLoader. That call treats the outfit the rockets already wear as a second click, so it takes it off. The screen also adds its UnlockedBundleEvent and UnlockedAccessoryEvent handlers on every setup without removing the old ones. After a rebuild, one unlock is handled twice, and a toggle applied twice cancels itself out.

The fix in the screen is to note whether the loaders already exist before recreating them. Only on the first build do I apply the equipped outfit. I also unsubscribe both handlers before subscribing them again. The other option would be to make SetupEquippedOutfit idempotent, but the toggle is real click behaviour that I want to keep. The knight test checks it: clicking an equipped bundle a second time must take it off. The same setup hides AllButtonNotification when nothing is unseen, so a stale count does not linger. The catalogue itself also needs guards. BundlesList, OutfitAccessories, and the RankBonusAccessories and DailyBonusAccessories lists should skip entries already present, and a token bundle that becomes unlocked should leave TokenBundles. A standalone unlock should also set accessory.Unlocked.

There is an edge case with unlock-all. BundleButtonStrip records each piece's unlocked state from Accessory.Unlocked alone, so with unlockOverride a bundle still looks partly locked and cannot be equipped whole. OR-ing unlockOverride into that record fixes it. BundleButton wires its click listener only if the bundle was unlocked at Start. Since HandleClick already ignores locked bundles, it is simpler to always add the listener, so a bundle unlocked later responds to clicks.

For the tests, the promotion test should assert that the Pirate dress is still worn after the rebuild. It should assert that control.EquippedAccessories holds 4 entries. It should also check that a further Knight unlock, done equipped, puts KnightHat on. A new fact should call UnlockAllAccessories, open the outfit screen, click the Ghost bundle, and expect it to be equipped. The advert rewards test should give the Robot hat a RankUnlock at rank 2 with an AccessoryUnlockConfig. It should then assert that RankBonusAccessories[2] holds exactly one entry, which is where the duplicate would show.

One thing the engine's reset does not cover: the AllAccessories singleton outlives it. Without clearing it, state and subscribed screens leak from one test to the next, and the duplicate checks become order-dependent. I make the test class implement IDisposable explicitly, null the private static _instance by reflection, and then call Dispose(). That call probably runs the base EngineTest teardown, but I still need to confirm that it resolves there and does not recurse. I also need to confirm that the static field is really named _instance.